The standard-values filter in the enum type converter uses cryptic one-letter locals (`v`, `m`) for the property element and the device-browsable attribute. This makes the float/string/device filtering logic hard to follow. Related code elsewhere uses names like `item2` and `customAttribute1`, with the same problem. I want descriptive names so the filtering reads clearly, with no change in which values are offered.

GetStandardValues casts context.Instance to Element.PropertyElement and stores it in `v`. From that it derives notElem, canFloat and canString. It then walks the base standard values, skipping float- and string-marked members unless they are allowed. For the rest it reads a DeviceBrowsableAttribute into `m` and keeps the value when `m` is null or reports browsable for Program.MainForm.CurrentDeviceDescription.Dev. The logic is fine, but `v` and `m` say nothing about what they hold. I'll rename them to `propertyElement` and `deviceBrowsable`. The sibling files get the same treatment for `customAttribute1/2`, `p`, `obj`, `item/item2` and `arrayType2`.

This is purely a rename. The null checks, the slightly asymmetric `canFloat` (which tests for non-null) versus `canString` (which uses `!notElem`), and the dependency on the main form having a current device all stay as they are. I'm not touching behaviour here. The compiler will catch any missed reference. A quick check is enough: confirm the dropdown lists the same members for a PropertyElement with and without float/string support, and for a non-element instance.